Every button handler casts the shared device driver to the interface its screen needs before opening a common form. If a driver does not implement that interface, clicking the button throws InvalidCastException. Callers should be able to hand over the driver as is, without knowing each screen's interface.

Right now, handlers such as btnContainerID_Click and btnContainerTime_Click cast Module.DeviceDriver to IDeviceContainerID or IDeviceDateTime inline. The SyteToUI handlers do the same with MLXModule.DeviceDriver for probe calibration, reefer unit comment, container information and log transfer. Doc comments warn that the cast throws if the driver stops implementing the interface. Each call site therefore has to know the capability interface, and a mismatch only shows up as a runtime exception on click.

I'd rather have the CommonUI.Forms helpers take the driver itself, probably its common base type, so the capability question lives in one place. Scattering `as` checks and null handling across every handler would be the alternative, and I want to avoid it. Every call site in BELLETROUI and SyteToUI loses its cast. The SolvaBexUI Module constructor stops casting m_deviceDriver to DeviceDriver. The now-stale cast-warning comments go away.

I still need to look at how each Forms helper reacts to a driver that lacks the capability. A test should check two things: the handlers no longer throw InvalidCastException themselves, and the forms still receive the same driver instance.